The same Delphi runtime and class-helper types, such as ControlHelper and TResourceKeyStringAttribute, need to be declared across several source files, but each declaration is a closed class. The files cannot build together. Each type should be one type whose members live in separate files. Nested metaclass types should also be real class references.

Today ControlHelper and TResourceKeyStringAttribute are plain class declarations. Other source files also declare ControlHelper, TClass, TAliasTypeBase, TClassHelperAttribute and TObjectHelper, and members are being removed from those so each one is defined in only one place. For the declarations to merge into one type, every one of them has to be marked partial, including these two. A lone non-partial part would keep the build failing. The nested Meta class derives from TClass. But TClass is an alias type built on TAliasTypeBase that only reports ClassReference through GetOriginalType. The factory types such as AliasTypeAttributeFactory and ClassHelperAttributeFactory derive from ClassReference directly. So Meta should derive from ClassReference too, to behave like a real metaclass, just as MetaClass moves off _Class.

One edge case matters. Class-level attributes on partial parts are combined. A repeated attribute that does not allow multiples, such as TUnitName or AttributeUsage, will then be a compile error. That is why one TClassHelperAttribute part drops its attributes. I still need to check the other ControlHelper parts for duplicate attributes. A test should confirm that the project builds, that each helper member resolves once, and that Meta's base type is ClassReference.